Dial IDs that contain non-digit characters are accepted by the Hangzhou dial rule today, and incrementing a dial ID that has leading zeros drops those zeros. Invalid IDs should be rejected with the Hangzhou invalid-dial-ID error, and next numbers should keep the original width.

In the Hangzhou dial rule, the method that fills airId with 0xFF goes straight to the prefix check. Unless the dial is customized, that check requires a leading "8", and nothing checks that dialId is all digits. Letters or symbols get through and probably fail later, when the ID is parsed or encoded. I'll add an early IsNumbers(dialId) guard that returns ErrorCode.E_DIALRULE_HANGZHOU_INVALID_DIALID before the prefix check. Putting it first means customized numbers are checked too. I still need to confirm that IsNumbers exists with that meaning and that it rejects an empty string.

The second problem is in the increment path, the branch where dialId_Int64 < end. There, (dialId_Int64 + 1).ToString() drops any leading zeros, so the next ID comes out shorter than it should. Parsing as a string or formatting with a fixed width would need a known length. Padding to dialId.Length - 1 with '0' fits, because the value probably leaves out one leading character. I still need to check what is prepended to temp_str later. Tests should cover a non-digit ID returning the error and an increment like "8009" keeping its width.